The file helper misbehaves in several everyday cases. Saving with a bare filename that contains no slash fails instead of using the current directory. When serialization or deserialization throws, the file stays open, so later reads, writes or deletes of the same file can fail. Reading a text file leaves its reader open. The text-save method ignores the folder the caller passes and always writes into the persistent data root, and it reports success even when the write fails. Saves should land where asked, report failures honestly, and never leave file handles open.

The directory helper splits the full path on '/' and, whenever the split yields any parts at all, strips the last segment plus one character for the separator. Split always returns at least one element, so the guard is always true. For a name with no slash, the last segment is the whole string, and the substring length becomes negative, so it throws. The fix is to require more than one segment before stripping anything. When there is no separator, the helper should return "." so callers get a usable relative directory rather than an empty string. I'm keeping the split-based approach instead of switching to Path.GetDirectoryName, because that would change how the existing callers see separators and empty results.

Every binary save and load opens a FileStream, calls Serialize or Deserialize, then calls Close on the next line. If the formatter throws, for example on a non-serializable object or a corrupt or incompatible file, Close never runs and the handle leaks until the finalizer runs. On some platforms that keeps the file locked. I'll wrap each Serialize or Deserialize call in try/finally with Close in the finally block. For the loads, the result is declared before the try and assigned inside it. A using block would be just as correct, but try/finally keeps each method's shape and the explicit Close calls the file already relies on. The load paths that already sit inside their own try/catch keep that outer behaviour, so a bad file is still handled the way it was, just without the dangling stream.

The text reader builds a StreamReader over the opened stream and returns ReadToEnd directly, so the reader is never closed. I'll read into a local, close the reader (which also closes the underlying stream), and then return the text.

The text-save method takes a _path argument but immediately overwrites it with Application.persistentDataPath, so any subfolder the caller asks for is silently dropped. It should instead append a non-empty _path beneath persistentDataPath and fall back to the root when _path is null or empty. Because the subfolder may not exist yet, the method has to ensure it does before writing; CheckDirectory probably handles that, and I should confirm it creates missing directories rather than only testing for them. The method also throws away the result of SaveFileStream and always returns true. It should return that result so callers can react to a failed write. Any caller that treated the return value as always true needs a look.

Tests should pin down the following. The directory helper returns "." for "name.dat" and "a" for "a/name.dat". A binary load of a corrupt file still lets the same file be deleted or overwritten afterwards. Text saved with a subfolder ends up under persistentDataPath in that subfolder, with the folder created if needed. A null or empty folder still writes to the root. A failing SaveFileStream makes the save method return false.